The link/mirror handlers in the fitting controls view model write their event argument type as a relative `Common.EventArgs<...>`. That short form depends on how `Common` happens to resolve from inside the `CyveZo.Fuse.UI.FittingControls.ViewModels` namespace, so the file is fragile against namespace and using-directive cleanup in the solution. The handlers should unambiguously name the shared event argument type from `CyveZo.Fuse.Common`, so the build stays clean and left/right mirroring keeps working exactly as it does today. Related files are also losing using directives they no longer need.

The view model subscribes to six events from its two side view models: classifier data changed, PNR feature changed and classifier reset changed, for left and right. Each handler checks that `e` is not null, that the opposite side exists and that `IsUILinked` is set. The reset handlers also require the receiving side's `CanChangeDataPerEnvironment`. When those conditions hold, the handler forwards the change to the other side. Every handler declares its argument as `Common.EventArgs<T>`, with `T` being `ClassifierData`, `DomainFeatures.Feature` or `ResetOptions`.

The trouble is the partial name `Common`. C# resolves it by walking outward from `CyveZo.Fuse.UI.FittingControls.ViewModels` through `CyveZo.Fuse.UI.FittingControls`, `CyveZo.Fuse.UI` and `CyveZo.Fuse` before it gets to the using directives. It only lands on `CyveZo.Fuse.Common` if nothing closer called `Common` exists. If a namespace such as `CyveZo.Fuse.UI.Common` is visible, and that probably needs checking across the referenced assemblies, the name binds to the wrong place. The result is either a compile error or a handler signature that no longer matches the delegate type of the side view models' events. I am also tidying unused `Interfaces` usings in a few neighbouring files, and that kind of cleanup is exactly what can shift how short names resolve.

I could add a using alias at the top of the file, or write `global::CyveZo.Fuse.Common.EventArgs`. An alias adds indirection for six signatures. `global::` is stricter than needed, because a name starting at `CyveZo` resolves to the right place as long as nothing closer is called `CyveZo`. Writing `CyveZo.Fuse.Common.EventArgs<T>` keeps each signature self-explanatory and matches how the event declarations elsewhere probably refer to the type. I will leave `DomainFeatures.Feature` alone, since it is not part of this problem, though it may deserve the same look later.

Behaviour should not change at all. The handler bodies, the null checks, the `IsUILinked` gate and the `CanChangeDataPerEnvironment` conditions on the reset path all stay as they are. What I need to confirm is that the `+=` and `-=` subscriptions still compile against the events' declared handler types. A mismatch would show up as a method group conversion error. I also need to check that no other handlers in this class still use the short `Common.` prefix.

The main test is a clean build. Beyond that, a test should pin down the mirroring rules. With the UI linked, raising classifier data or PNR feature changes on one side reaches the other side. Nothing is forwarded when the UI is unlinked or the argument is null. A reset is mirrored only when the receiving side allows per-environment changes.